Cloning a drawing position does not give an exact copy today. The column and row offsets in the copy come out as converted values stored in place of the raw EMU values. Any clone then sits at the wrong offset, and a copied drawing or image moves. A clone should keep the same offsets as its source.

Clone in DrawingPosition builds the copy by assigning ColumnOffSet and RowOffSet from the source's public getters. Going by the existing doc comment, those getters return converted values. The copy keeps those converted numbers as its raw offsets. Unless the unit happens to make the conversion an identity, the clone's offsets are wrong, which probably explains drawings shifting after a copy. The setters may also apply their own conversion, so going through them is not a reliable round trip.

The fix is to copy the raw EMU backing fields, m_colOffSet and m_rowOffSet, directly. This sidesteps any conversion in either direction. ColumnId, RowId and DistanceMesureUnit are still copied as they are now. The same Clone pattern exists in another file, and both copies need the same fix plus an updated comment. A test should clone a position whose unit is not EMU and check that the raw offsets match and that the getters return the same values on the original and the clone.